Homework list calls that go through the shared instance from _getInstance share one list field. Concurrent requests can overwrite or mix each other's rows. Each call should build and return only its own rows, so simultaneous requests stay independent.

Right now both homework methods assign `objHomeworkList = new List<HomeworkList>()` to a field on the instance. The comment admits the instance comes from _getInstance and is shared. A second call on another thread can replace that field, and probably add rows to it, while the first call is still filling it. One caller could then get rows meant for another. The same pattern shows up in the other business classes (frame master, greetings dashboard, group master and others), so I'm fixing them together in the same style.

Locking the shared instance would also work, but it serializes every request for no benefit. The list is only a scratch container that goes into the response. So I'll declare it as a local `List<HomeworkList>` in each method and update the comment. I still need to check whether the field is read anywhere else. If nothing reads it, it can stay in place unfilled. A test should run two calls at the same time on the shared instance and confirm each response holds only its own rows.